The products tests assume the in-memory store starts empty apart from what each test adds. The store now comes up with seed data, so these tests break. They expect exactly one product after adding one, read the first product by index, hardcode a total of 13 entries, expect a single table row, and click the first DISABLE or ENABLE button on the page. They need to keep checking the same behaviour (add then edit, search, enable/disable, low-stock marking) no matter what else is in the store. Otherwise every change to the seed data breaks unrelated tests.

Right now the add-and-edit test submits the new product form, then calls Assert.Single on Store.Products. After the edit it checks Store.Products[0].PkgCost. Both only hold if the store has no other products. The search test asserts "of 13 entries". It types "cup" and expects exactly one row, "Plastic Cups". The enable/disable test waits for exactly one tbody row and then uses Click, which takes the first button on the page whose text matches. The inventory test also waits for a single row. With seeded products, each of these either fails or, worse for the Click calls, acts on the wrong product.

The cause is not in the pages. The tests encode the store's starting contents. The same assumption shows up elsewhere: the account test assumes no branches, and the delivery approval test assumes a fixed ALL count. So I want each assertion to measure what the test itself did, relative to whatever was there before.

For the new product, I take a snapshot of Store.Products before submitting and assert a single element in Store.Products.Except(seeded). This probably relies on the store handing back the same instances, so that Except's default equality removes the seeded ones. That seems likely for an in-memory list, but it is worth confirming. I could instead look the product up by name or SKU. That would quietly pass if a seeded product already had "MNG-001". The difference-based check still proves that exactly one product was created. For the edit, I read the product back with Store.FindProduct(product.Id) instead of by position. I could clear the store at the start of each test, but then the tests would no longer run against the data the app actually starts with.

The entries total becomes Store.Products.Count read at assertion time, which covers the product the test adds through its helper. The search term "cup" probably matches more than one seeded product now, so I narrow it to "plastic". That keeps the single-row expectation meaningful, provided no seeded product also contains "plastic", which I need to check. The "syr-1" search still expects 3 rows. If the seed data adds matching SKUs, that number will need another look.

For the toggle test, I add a helper that clicks a button within a named row, using Row plus QuerySelectorAll("button"). I use Single rather than First, so a row with two matching buttons fails loudly instead of clicking the wrong one. The dialog's Cancel and Yes buttons still go through the existing Click, since the dialog provider holds only one dialog. The waits that asserted a single row become waits on Row(page, "Plastic Cups"). These only work if Row throws when the row is missing, so that WaitForAssertion retries. That is probably how it behaves, given it is already used inside waits later in the test. The inventory test gets the same wait.

What the tests should pin down stays the same. Exactly one product is created with the entered values. The edit changes that product's cost to 480. Search narrows the table. Disabling and enabling the named product flips its IsActive and its button label, and cancelling leaves it active. The low-stock colour is still tied to the named row. None of these should now depend on how many seeded products exist or where they sort.